The status grid control sizes itself wrongly. Its reported height leaves out the last row, so the bottom row gets clipped or overlaps whatever sits below it. When a row wraps, the child that starts the new row is not counted toward that row's width or height, so the widest-row calculation can come out too small. Changing MaxColumns at runtime also leaves the effective column count stale. The control should report its true size, with every row counted, and should react to MaxColumns changes.

MeasureOverride walks the children and tracks the column index ci, the current row width tcw, the current row height trh, and the accumulated height tch. In the current code, trh is updated before the wrap check. Once ci reaches columns, the else branch resets the counters, so the child that triggered the wrap contributes neither its width to tcw nor its height to the new row's trh. Its height is also lost, because it was added to the row that had just closed. The loop then ends without adding the final trh, so the last row is never part of result.Height. The doc comment even describes this behaviour.

I'll reorder the loop. First, if ci >= columns, I close the previous row by adding trh to tch and resetting the counters. Then every child, including the one that starts a row, raises trh, increments ci, adds its width to tcw and updates result.Width. After the loop, I add the final trh to tch. This is simpler than patching the else branch, because the same counting code runs for every child. With zero children, trh stays 0 and the height remains 0. I'll also update the doc comment to match.

Separately, MaxColumns has no change callback, so ColumnsProperty is never coerced again when it changes. I'll add a callback that calls CoerceValue(ColumnsProperty). That the coercion of Columns actually reads MaxColumns is probably true, but I still need to check it.

Tests should pin down three things: with 2 columns and 3 children, the height is the sum of both rows' tallest heights; the width is the widest row including the wrapping child; and changing MaxColumns updates Columns.